The localized string lookups in the live plotting handlers still go through the old `StringTable` accessor. The rest of the project is being moved over to the `ResourceStrings` lookup, and these handlers need to follow so every screen resolves text the same way. Several partial-class files are affected. They build the item title, the series title separator, and the primary axis key used to decide whether the plot should refresh. The visible behaviour must not change: the same string IDs give the same titles, and axis matching and refresh decisions work exactly as they do today.

Each reading handler in this file works the same way. `PlotFirstReading` through `PlotSixthReading` each build an `ItemDetails` whose `Title` is the string for ID 9414 followed by the sensor, with the reading name as `Subtitle`. They then find the axis index through `FindAxisIndex` on `Plot2.Axes`. Next they fetch the `LineSeries` at that index and set its title to the name, the string for 12417, and the display value. They append a `DataPoint` stamped with `DateTime.Now`. Finally they set `bRefresh` if the series' `YAxisKey` equals the string for 12200. All three lookups go through `StringTable.Lookup`.

The need is consistency. The project is moving its localized text lookups to `ResourceStrings.Lookup`, and these handlers are among the remaining callers of the old accessor. Those calls have to be switched for the migration to finish. Leaving some handlers on `StringTable` means two lookup paths. The plot logic compares strings built here with strings built elsewhere. Both the `YAxisKey` check against 12200 and the `ItemDetails` title passed to `FindAxisIndex` depend on that. So the two paths drifting apart would quietly break axis matching or skip refreshes.

I am doing a straight one-for-one substitution with the same numeric IDs. The handlers are nearly identical, and pulling the shared body into one helper is tempting. But each takes a different event-args type (`FirstReadingArgs`, `LoadStateArgs`, `MafArgs`, `FourthReadingArgs`, `FifthReadingArgs2`, `AmbientTempArgs`), and that refactor would widen the change well beyond a rename. I also considered caching the looked-up strings in fields. That would change when the lookups happen relative to any culture switch, so I am leaving the call pattern exactly as it is.

The edge cases are all about equality. The 12200 key check is a plain string `==` against the axis key the series was created with. If wherever that key gets assigned still uses `StringTable` and the two tables disagree, this comparison would never match and `bRefresh` would stay false. Likewise, `FindAxisIndex` probably matches on the title built from 9414. If axes are created with a title from the other table, the index stays -1. I need to confirm that `ResourceStrings.Lookup` returns the same text for 9414, 12417 and 12200 as the old table. That includes whitespace and punctuation in 12417, which is concatenated directly between name and value.

The same edit is needed in the sibling handler files. They use different parameter names (`e.TheSensor`/`e.ReportName`, `e.SensorName`/`e.ValueText`, `reading.Units`) but the same three IDs. They all have to move together. Afterwards I will search for any remaining `StringTable.Lookup` call. I especially want to check the axis and series setup code that assigns `YAxisKey` and axis titles, since that is the other side of these comparisons. I also need to make sure `ResourceStrings` is reachable from the `com.cynotec.OBDNow` namespace without extra imports.

A test should feed one reading through a handler with a plot whose primary axis is keyed by the 12200 string. It should pin down three things: the series title equals name plus the 12417 text plus the display value, one point is appended, and the refresh flag is set. A second case should use a series on a different axis key to confirm the flag stays false. A direct check that `ResourceStrings.Lookup` and the former table agree on these three IDs would catch any drift in the string data itself.